The receipt printer choice in order creation lists only the printers installed in Windows and the IXVONO device serial numbers. Receipts can also go to ESC/POS printers, to Server or to TicketPrint, or be switched off. The list should offer all of these choices so users can pick them.

GetReceiptPrinters is a lazy iterator. It first yields every name in System.Drawing.Printing.PrinterSettings.InstalledPrinters, then the IXVONO serial numbers, and it keeps duplicates. That makes the OS spooler list and the IXVONO serials the only sources of printer choices. There is no entry for "none", none for the ESC/POS printers and none for the Server or TicketPrint targets. I want to replace the first loop with the shared printer-kinds source this view already uses, GetPrinterKinds. That way the receipt list matches the other printer lists instead of keeping a second copy of the same enumeration. The installed printers still come through it, since it should include them. I still need to check that GetPrinterKinds is lazy too, or that enumerating it eagerly is harmless.

Duplicates are still not removed, and the doc comment has to list the new kinds. I also need to look at anything that binds to this list or maps the selected string back to a printer type, so that "none", Server and TicketPrint are handled where the choice is stored or used. A test should check that the sequence starts with the printer kinds in order, then gives the IXVONO serials, and that duplicates are kept.